When SafeQuery is off, search values are currently pasted straight into the SQL text, with only single quotes doubled. This means the database never receives the values as real command parameters, and the result depends on how each value happens to be escaped. I want every search value to reach the database as a command parameter, whether SafeQuery is on or off. Existing configured queries that put placeholders inside quoted literals, such as a LIKE pattern '%{name}%', must keep working without any edit, because many installations rely on that style.

Right now the query is built from QueryString in a StringBuilder. For each named SearchParameter, SafeQuery decides what happens. With SafeQuery on, {Name} becomes @Name and a matching command parameter is added. With SafeQuery off, {Name} is replaced by the value's text with ' doubled, and no parameters are created at all. The trace warning already tells users to switch SafeQuery on, but doing so breaks queries written in the quoted style. Turning '%{name}%' into '%@name%' gives a string literal containing the characters "@name", not a parameter reference.

The non-SafeQuery path therefore has to understand quoted literals. My plan is to find each single-quoted literal, treating '' as an escaped quote, and check whether it contains any known placeholder. If it does, I strip the outer quotes, turn '' back into ', fill in the placeholder values, and replace the whole literal with one parameter named @text0, @text1 and so on. I considered rewriting the literal as a concatenation, such as '%' + @name, but the concatenation operator differs between providers (+, ||, CONCAT). Passing the whole literal as a single parameter avoids that dialect problem. Placeholders outside quotes then go through the same {Name} to @Name replacement the SafeQuery path already uses. Parameters are always added: the named search parameters plus the collected text parameters.

There are some edge cases. Literals without placeholders must stay exactly as they are, including their '' escapes. A null value becomes an empty string, as before. Unescaping has to happen before substitution, because the parameter value is raw text. Every named parameter is now added even when the query does not use it; some providers, especially ones with positional markers, may object, so that needs a look. A search parameter literally named text0 would clash with the generated names. Substitution is sequential, so a value containing another placeholder's braces could be expanded again. I also keep the existing assumption that @ is the parameter prefix.

The SafeQuery doc comment needs updating, and the file probably needs System.Text.RegularExpressions and Linq imports. Any configuration documentation describing SafeQuery should be reviewed. Tests should cover several cases with SafeQuery false. A query with LIKE '%{name}%' and a value containing an apostrophe should produce @text0 with a parameter value of %O'Brien%. A literal without placeholders should be unchanged. A literal containing '' should unescape correctly. An unquoted placeholder should become @name. Finally, the SafeQuery true output should be unchanged.